Several small bugs in the level manager are noticeable in play. When a camera survives from an earlier scene, it ends up on the wrong side of the backdrop, unlike a freshly created camera. When no player stats object exists yet, one is created, but the level manager keeps referring to the prefab instead of that new object. Random hints, demo messages and gem, metal and bomb sounds never pick the last entry in their lists, so some content is never seen or heard. All of these should behave as intended.

In `CreateCamera`, a camera is created fresh at z = -10 with `Instantiate`. An existing `Camera.mainCamera` is instead moved to (0, 1, 10). That puts a reused camera at positive z, on the opposite side of the backdrop from a new one, so it probably looks away from the scene. The comment says the intent is to reuse the camera. I'll change the reused z to -10 so it sits in front of the backdrop like a new camera. I'll leave the y value of 1 alone. That means the two paths still differ in height, but the depth sign is the actual fault.

`CreatePlayerStatsObject` has a similar problem on its other branch. When a tagged "OBJ_PLAYERSTATS" object exists, the field is pointed at it. Otherwise the prefab is instantiated, but the result is thrown away, so `thePlayerStatsObject` still refers to the prefab asset. Anything that later banks score or completed levels through that field would then write to the prefab, not the live object. The fix is to assign the instantiated object, cast to `GameObject`, back into the field. A different approach would be to look the object up by tag after instantiating. Assigning directly is simpler and doesn't depend on the tag being set on the clone.

The rest of the changes are one recurring mistake. `Random.Range` with int arguments already excludes its upper bound. The code also passes `Length - 1`, so the final element is never chosen. This affects the hint textures, the uimanager's `demoMessage` array, `allGemSounds`, `allMetalSounds` and `allBombSounds`. For a one-element array, the range collapses and always gives index 0, which happens to be correct. For longer arrays, the last entry is unreachable. Passing `Length` as the bound makes every index reachable and never goes past the end. I'll correct the comments that describe the old bias so they don't state behaviour the code no longer has.

The same off-by-one probably appears elsewhere. The dirt layer choice in `gamepiece_movement` uses `allDirtTypes.Length-1` and needs the same fix. The spawners' weighted pick is a related but separate randomness bug: each item gets its own roll and later passes overwrite earlier ones. That should become a single roll over cumulative chances. In the non-survival spawner, locked items should also stop counting toward the total. Those belong with this work because they share the theme of choices that are unfair or that skip entries. One edge case stays: an empty sound array still makes the index out of range, so it needs a separate look rather than being hidden by this change.

Tests have to move with the code. Any test that depended on the old bias needs updating. With a deterministic random source, a test that expected "gem0" or "hint0" will now likely see index 1, since that index is reachable in a two-element array. The spawner tests should check that two equally weighted unlocked items are each picked roughly half the time, and that nothing else is picked.

For the stats object, a test should destroy the surviving stats object, load a level, and assert that `thePlayerStatsObject` is the same object as the live tagged one. That pins down that the field points at the instance and not the prefab. For the camera, checking that a reused main camera ends up at negative z, matching a new one, would catch a regression in the sign.